In IsFrequencyOverflow, the result variable has the generic name "flag", so it isn't clear what true or false means. It should carry a name that says true means overflow. The method has two ways of overriding its result, which makes the meaning easy to misread. Behaviour must not change.

IsFrequencyOverflow starts with a local "flag" set to true. It sets the flag to false when aim_down and aim_end fall in the same hundreds-of-MHz bucket, which it gets by integer-dividing by 1000000 and then by 100. It then forces the flag back to true if IsInSameFreqBand fails for the model number, aim_up and aim_down. Finally it returns the flag. Someone reading this has to follow all three assignments to work out that true means "overflow". With the nearby comments about the range check overriding the result, that is easy to get backwards.

Renaming the local to isOverflow matches the method name and the existing comments. It is a purely local rename with no change to signature, so callers are unaffected. I'm not inverting the logic to an "isValid" style, because that would force negations at every assignment and at the return, and would risk a behaviour change. No tests need to change; any existing tests should still pass as-is.